When several cameras on the same host are subscribed, unsubscribing one of them can stop images from arriving for the cameras still subscribed on that host. The per-camera subscription bookkeeping should also stay consistent when it is touched from more than one thread.

In the subscribe path, the first camera on a host adds an entry to subscribedServers with a count of 0 and registers the listener through the object named сервер (that name is unclear). The comment says the count tracks "further" cameras, but the unsubscribe path writes back a `remaining` value as if the count were the total number of cameras on the host. Because the first camera is never counted, `remaining` probably reaches the point where the listener is dropped while one camera on that host is still subscribed. I am starting the count at 1 and rewording the comment to say the count covers all cameras on the host. I still need to check that the else branch increments the count and that the teardown condition on `remaining` matches these semantics.

The Add and Remove calls on subscribedCameras are unguarded. Image callbacks probably read that dictionary from another thread, so I am wrapping both calls in a lock on subscribedCameras. That only helps if every reader locks on the same object, so those readers need a look too. The early return for an already-subscribed key still runs before the lock, so that check stays outside it. A test should subscribe two cameras on one host, unsubscribe one, and assert that the listener stays registered and the host count is 1. Unsubscribing the second camera should then remove the host entry.